In the DisplayWizard code that turns a setup view into a finished table layout, the loop variables and the local that holds each item's control are named `temp` and `temp1`. These names hide what the values mean and make the row/column placement logic hard to follow. They need clearer, descriptive names, with behaviour left unchanged.

The loops walk `rowStyles` and `columnStyles`. For each value, if the control's top (or left) edge lies past it, `top` (or `left`) goes up. If only the far edge lies past it, `bottom` (or `right`) goes up. Otherwise the loop stops. The surrounding comment already calls these values boundaries, yet the loop variable is `temp`. Later the item's control is kept in `temp1` and passed to `view.Panel.Controls.Add`, `SetColumnSpan` and `SetRowSpan`. Those generic names make a reader re-derive what each value is, so I'm renaming the loop variable to `boundary` to match the comment, and `temp1` to `itemControl`.

This is purely a rename of locals scoped to this method, so no other code has to change. The comparisons, the `break`, and the order of the `Add`/`SetColumnSpan`/`SetRowSpan` calls stay exactly as they are. No new test is needed. Any existing test that checks an item's computed cell and spans, such as the comment's example of row 1 with a span of 1, should still pass unchanged.